The treasury upgrade dialog reads the character's second currency through accessors with cryptic names (ckl, clh). The same cryptic accessors appear across many UI handlers. That makes it hard to tell which balance each check or header uses, for example the base amount versus the spendable total. Callers should use descriptive accessor names so affordability checks and displayed savings are easy to review. Behaviour must not change.

In UpdateTreDlgHandler there are two kinds of read. The savings header for the shrooms treasury reads ckl() and compares it with the saves_money2 config value. The level-1 delta calculation also reads ckl() and subtracts cost_prev as a long. The enable check for m_Button2 compares level2Cost against clh(). Neither name says which balance it returns. The header comment talks about the amount "held", and the button check is about what the player can spend. Those are probably different quantities, and the names hide that. I am replacing ckl with GetMoneyTwoBase and clh with GetMoneyTwo. That matches the renames other callers are adopting, such as the forge, hidden objects, karma redeem, and the purchase checks in World. Doing the rename in this file too keeps the project consistent.

I am only renaming here, not reworking the logic. The quirk where the button check runs only while m_Button2 is disabled stays as it is, since fixing it is a separate concern. The long arithmetic and the capping of the header value stay as they are too. Every caller of the old names has to move in the same change, or the build breaks. So I need to search the whole project for ckl, clh, clj and the event and HUD methods that are also being renamed. A test should confirm that the header values and the button enable state are identical before and after for balances below, equal to and above the thresholds.